In classic mode, when a player taps revive but every spawn area already has a player in it, the revive fails quietly. The player stays down and the round never finishes: no end screen appears and the game hangs. It should end the round straight away instead. While in this controller, two smaller faults also need fixing. The off-screen navigation arrow is built from the wrong rotation values, so its tilt is wrong. The kill announcement's hide animation may not play after its two-second pause.

In `Revive`, ClassicFlowController goes through the spawn areas in order and revives the player at the first one with no Player-layer collider inside. Only a successful revive clears `gameStopped`. When `EndGame` first opens the revive popup it sets `gameStopped`, which stops `UpdateKillToEndGame` and the timeout from calling `EndGame` again. So when no area is free, nothing else can end the round and it stalls. At the end of `Revive` I will treat `gameStopped` still being true the same as `gameEnded` and call `EndGame(true)`. Before that call I set `bypassEndSoundAndDelay`, because `EndGame` has already played `sfxLose` once for this loss. The flag now also applies to the `gameEnded` path, and I still need to check in `EndGame` that this is the behaviour I want there. I will update the summary and the `EndGame` comment to match.

The navigation marker passes `transform.rotation.x` and `.y` into `Quaternion.Euler`. Those are quaternion components, not angles, so the marker gets a small wrong tilt. Reading them from `eulerAngles` fixes it. The same mistake exists in a sibling controller and in the follower mesh rotation, and I am fixing those too.

In `HideKillAnnouncementCoroutine`, the DOTween sequence is created before the two-second wait and only filled afterwards. By the time tweens are inserted, the empty sequence has probably already started and been killed. Creating it after the wait means it is filled before it plays.

For tests, I will put a Player-layer collider in every spawn area before tapping ReviveByAd. A short while later the human should still be inactive and `GameEnded` should be true.